Three cash recycler flows misbehave. Ending a transaction after a note has been inserted does not reliably store that note in the recycler. Progress payout responses report the inserted amount in raw device units instead of currency. After a money upload, calling TestDevice can end the next upload at once. Each flow should behave correctly so that kiosk accounting and later operations stay right.

In EndTransaction I wait for the payment to finish, and then I call CashInEndOperation on _bnrMainModule only when its TransactionStatus is Busy. Once a note has gone through a cash-in, the status is probably no longer Busy at that point. The cash-in is then never closed, and the inserted note is not stored. I will call CashInEndOperation every time and log the result either way. I prefer that to hunting for the right status value, because closing the cash-in is what EndTransaction is for. A test should insert a 20.00 note and wait for its CashInResponse, then end the transaction. It should check that the 2000 stock goes up by one, that only one CashInResponse is seen, and that a later note is not taken.

The payout progress callback divides PayoutAmount by Multiplier but passes restAmount as InsertedMoney without dividing it. I will apply the same scaling to InsertedMoney, and a test can assert 0.5 on every PayoutResponse. MoneyUploading renews its cancellation source but leaves _transactionType set. A later TestDevice probably reads that stale type and ends the next upload, so I will reset the type to None before returning. In the coin acceptor's MoneyUploading I also clear the money counters before intake as well as after, so each intake starts from zero. Tests should run an upload, then TestDevice, then a second upload, and check that the 20.00 note is counted. They should also check that a coin inserted after a cancel shows up in the next upload.